The Create Roster wizard has nothing to persist its result with. The roster data layer can list rosters for a group by status, but it cannot list the rosters of one area to pick a roster to copy from. It cannot insert a new roster. It cannot change a roster's status afterwards. The wizard needs all three to build a roster for an area and save it.

Today this roster database class only reads. It has a group-and-status lookup that passes a where clause and named parameters to the private Read helper. There is no write path at all. The wizard presenter needs the rosters of one area as copy sources, a way to save the new roster, and a way to move a roster to a new status. The detail class is gaining its own retrieve and save methods alongside this. I add an area lookup that reuses Read with "r.AreaId=@AreaId", so the join and mapping stay in one place.

I add an insert through DbQuery.Execute that writes every column the presenter sets. The weekending date is stored without its time part. BasedUponRosterId goes through DBUtilities.NullIfDefault so a roster built from nothing stores NULL and not an empty Guid. ShiftId is passed as is, and I still need to check whether it should get the same treatment. I also add a status update that stores the enum as an int, like the existing reads do. The manager interface probably needs the matching methods. Tests should create a roster and read it back by area, checking the status, the week and a null based-upon. They should also change the status and confirm it persists.